When prizes load a second time in the store dialog event component, for example after the data refreshes, the rows from the earlier load stay in the table next to the new ones. The table is also never laid out again. Each load should show only the current prizes, correctly positioned, however many times loading happens.

Today HandleOnPrizesLoaded reads the next depth from ItemTable, adds a row per prize, sets mTableReposition, and calls the base handler. It never clears rows from a previous load. Update waits until mFrameCount is above zero, then repositions once and disables the component. After a first load it stays disabled, and mFrameCount keeps whatever value it last had. A later load sets the flag again, but Update never runs, so the new rows sit unpositioned beside the stale ones.

To fix this, I destroy the existing entries in mPrizeRows before building new ones, skipping null entries and tolerating a null list. Rows are probably destroyed with a delay, so the depth read may still count them. That only raises the offset and should be harmless. Next I reset mFrameCount to zero and re-enable the component, so the one-frame wait and single reposition happen again on every load. mPrizeRows should be cleared and refilled with the new rows; I need to check that the existing code does this. A test should load twice and assert that only the second set of rows remains and that the table repositions after the second load.